After Decompose Parameters rewrites a declaration, the step that reselects the active link should look for links in the method the caret is in. It should find that method the same way the rest of the refactoring does, so the link selected afterwards matches the method being edited.

Today SelectActiveLink reparses the changed buffers with ParseIfTextChanged. It then gets its scope by passing SolriNex.Source.Active to the local GetLinksScope. If that gives null it returns; otherwise it goes on with the active text document. I want the scope to be the method that holds the active element. The Utils class already has a parameterless GetActiveMethod that forwards to an element-taking overload, so I'm adding that overload in Utils as a thin wrapper over SolriNex.Source.GetActiveMethod and calling it here. That keeps one way of finding the active method rather than a private variant in DeclarationChanger.

Once nothing else in this file calls GetLinksScope, it may be dead code, which still needs a look. I'm also adding a FileNode alias for SourceFile at the top of the file, probably for other code in this file.

If the caret is not inside a method, or Active is null, the new lookup probably returns null. The existing null check then exits early, so no link is selected and nothing throws.

A test should apply the refactoring with the caret in a method and check that the expected link in that method becomes active. A second test should check that the step does nothing when no method is active.